The private backing field for the teaching-plan list in the view model is misspelled "tecch". Correct its spelling so the code reads cleanly. The public property and the change-notification name must stay exactly as they are, so existing bindings keep working.

The view model keeps the teaching-plan collection in a private field, `_tecchPlanList`, behind the public `TecchPlanList` property. Its getter returns the field. Its setter assigns the field and raises `RaisePropertyChanged("TecchPlanList")`. The doubled "c" is a typo. It is harmless, but it makes the field awkward to search for and easy to mistype. I'll rename the field to `_teachPlanList` and update the getter and setter to match.

I'm leaving the public property name alone. XAML bindings, and probably other code, refer to `TecchPlanList` by string. Renaming it would break those bindings silently at runtime, and the compiler would not catch it. For the same reason the notification string stays "TecchPlanList", so it keeps matching the property name. Because the field is private, any other direct uses can only be in this class. The compiler will flag any I miss. No behaviour changes, so no new test is needed beyond confirming that the build succeeds and the list still binds.